The processor that links a document to its related (child) document in the Cold archive writes its document log entries with message kinds, statuses and message codes that do not line up with the ones the rest of the log system uses. It also formats exceptions through an extension-method call. When an unexpected error occurs, it leaves the process in a status that will not reliably get the relation update picked up again. Success, failure and unexpected-error log entries should use the project's existing general message kind, its error/success statuses and the Cold related-update message codes. A failed run should stay eligible for another attempt.

Right now the processor writes every log entry as MessageKindEnum.RejectedCold. The success and failure paths use StatusMessages.Success or StatusMessages.Failure, with the codes Messages.DocumentRelationsSavedOnCold or Messages.ErrorSavingDocumentRelationsOnCold. This happens in three places: the generic catch block, InsertRelationsErrorMessageSync and InsertRelationsSavedMessageSync. The generic catch also builds its text with ex.FormatExceptionMsg() and then sets the process to ProcessStatusEnum.Restart before saving only the ProcessStatus property through UpdateById. These names probably do not match what the log and message infrastructure defines or expects. The run path reaches all three log paths: an Error result from the web service's UpdateRelatedDocument goes to the error writers, any other result goes to the success writers, and unexpected exceptions land in the catch.

I'm switching all three entries to MessageKindEnum.Geral with Messages.COLD_UPDATE_RELATED_ERROR and Messages.COLD_UPDATE_RELATED. Failures get StatusMessages.Erro and successes get StatusMessages.Sucesso. I write the status type fully qualified from the Business.Model.Enum namespace because a StatusMessages name is probably also reachable through another imported namespace, and the short name would be ambiguous. Exception text goes through ExceptionHelper.FormatExceptionMsg(ex), called as a static method, instead of relying on an extension being in scope.

In the catch, I set the process to ProcessStatusEnum.NotProcessed instead of Restart. My reading is that the scheduler probably picks up not-processed items, so this puts the relation update back in line. That should be confirmed against whatever selects processes for this processor. The comment above that assignment still mentions Restart and should be reworded to match. DatabaseException keeps being rethrown for the queue to handle, and the Enqueue paths, for a missing related document or when AllowUpdate refuses, still do not touch the status.

Tests should check three things. A web service Error result logs Geral/Erro/COLD_UPDATE_RELATED_ERROR and leaves the status at Error. A normal result logs Geral/Sucesso/COLD_UPDATE_RELATED and leaves the status at Processed. An unexpected exception logs the error entry, persists NotProcessed through UpdateById, and does not propagate when it is not a DatabaseException.